When PreFinancialYear contains the "¿¿" separator but only two parts, the report throws an index-out-of-range error instead of generating. A year value with just one marker should be accepted, with the extra numeric value treated as 0, so these reports still run.

Right now the code splits PreFinancialYear on "¿¿", and whenever that yields more than one part it takes the first part as the year, sets IHDFCOrAxis, and converts type[2] to an integer for ABC. The guard only checks Length > 1. So a value like "2023¿¿X" splits into two parts, and reading type[2] throws. The comment even says the third part is always parsed into ABC, and the code assumes it exists.

I'll keep the outer condition as it is, so the year and IHDFCOrAxis handling for two-part input stays the same. Only the ABC read changes: convert the third part when the array has more than two entries, otherwise fall back to 0, which matches the default ABC already has. Convert.ToInt32 on a non-numeric third part will still throw, and I'm not changing that. The same unguarded filtersArray[2] read for tnCtrlno in another report service needs the identical fix. Tests should cover the two-part input (year set, ABC 0, no exception), the three-part input, and input with no separator.